Several station mechanics go wrong in running games. Floor and bulkheads cannot be built and removed cleanly on the grid's x = 0 edge. Placing a bulkhead can leave a room holding more air than its cells can hold. It can also disturb the air of a room it does not even stand in. Joining two fuel lines or circuits loses most of what the second one held. Scrap spawns at depths far from the resource veins. These slips cause lost resources, impossible readings and exceptions. The station slips tests should pin each of these cases down.

The station slips tests already cover building and clearing floor and bulkheads on the top and bottom layers, z 31 and 0, at x = y = 30. They never touch the x or y zero edge. The bulkhead sprite code picks the wired controller by reading itemID at num1 - 1 and num2 - 1 with no range check. At x = 0 that indexes off the grid. The loop that looks for the mother room also reads roomID for each neighbour without checking cellInRange. So I want the edge test to loop over cords and include cord(0, 30, 15). It should index the arrays through c.z, c.x and c.y instead of a fixed 30, 30. The test is renamed to talk about the grid's edges rather than the top and bottom layers.

Bulkhead air has two separate problems. First, placing item 1 always runs the room split check, even when the cell has roomID 0. A bulkhead on the hull beside the main room therefore goes through the split logic, although it stands in no room. I guard that so the split runs only when roomID at the cell is not 0. Second, when a split does run, the code recomputes the air percentage only for the new rooms, from index 1 of pos. roomTarget keeps its old oxygen even though it now has fewer cells. Its total can then exceed its cell count times 10. The fix sets roomOxygen[roomTarget] from rooms[roomTarget].Count * 10 * perc as well. The test checks both cases. The main room's oxygen must not change after a bulkhead goes in at (39, 30, 15). In a three-cell corridor on layer 5 with oxygen set to 30, a bulkhead in the middle must leave every room's oxygen between 0 and its Count * 10.

Joining fuel lines clamps the summed amount to maxFuel[num1]. The existing comment admits this is num1's capacity from before num2's cells join, because the recount only happens at the end. So merging two full lines throws most of the second line's fuel away. The same pattern appears for highCircuitPower against maxHighPower and circuitPower against maxPower. I could move the capacity recount before the clamp. The smaller change is to clamp against maxFuel[num1] + maxFuel[num2], and the same for the two power kinds, which matches what the joined line will hold after the recount.

The join test builds two pairs of endpoints on layer 5. It sets each fuel endpoint to 100 and each circuit endpoint to 50, then places a connecting piece between each pair. It expects 200 fuel and 100 power on the joined networks. I am assuming those starting amounts fit within a single endpoint's capacity. That probably holds, but I should confirm it against the item capacities. High-power circuits get the same fix without their own test here.

Scrap sites are passed to generateScrap in the wrong order. The first argument is a small value of 5 to 8 that acts as the layer, so scrap lands near the bottom instead of on the veins' layers. The sites are meant to be the corners of generateAllResourceTerrain's windows. I reorder the arguments to x, y and a z drawn from Random.Range(14, 22), which gives layers 14 to 21. The scrap test resets the engine and game data, generates scrap, and requires cellzcord to be non-empty. It then checks that every z lies within 10 to 25, which allows for jitter and the pieces' own depth. With twelve sites at a 50% chance each, an empty result is possible in principle. Whether that can actually happen depends on the random source, so I still need to look at that.

Alongside these, placing an airlock door on open space should not redraw a missing tile renderer. So the air-cell sprite branch needs cellID 0, a non-null tile and no breach before it runs. Floor-tool pointing at x = 0 should also log no exception. Those two cases belong to the build-and-crew tests. The class summary is updated to list the new cases.